Printing a sale to PDF needs to read each line and each observation of a voucher by name, with proper types. Today the VentasObservaciones and VentasProductos rows of the sales dataset expose nothing typed, so the report code can only index cells loosely and cast them by hand. Lines also carry no general-discount share or net total, both of which the printed voucher shows. The wanted outcome is that every field of both rows, including those two amounts, reads and writes with its real type. A missing value should fail with a clear message naming the column and table.

Right now `VentasObservacionesRow` is a bare subclass of `DataRow`. Its constructor only calls the base, and it keeps no reference to its own table. `VentasProductosRow` already caches `tableVentasProductos` from `Me.Table` in its constructor, but it exposes no properties. Code that fills the voucher report therefore has to use `row("Importe")`-style indexing and `CDec`/`CInt` casts, as the export code still does for `ImpuestosVarios`. That scatters column names and types across callers. The voucher printing is being reworked to take its point of sale, per-line discounts and net totals from the sale, so the lines need typed access.

I follow the pattern the dataset already uses. For `VentasObservacionesRow` I add a private `tableVentasObservaciones` field, set it by casting `Me.Table` in the constructor, just as the products row does. Each property then indexes the row by the table's column object rather than by a string. That keeps the name in one place and lets the compiler check it. Each getter wraps a `CType` to the column's type in a Try. It turns an `InvalidCastException`, which is what a DBNull cell raises, into a `StrongTypingException` whose text names the column and table. Each setter writes the value straight back. Observations get IdSucursal, IdTipoComprobante, Letra, CentroEmisor, NumeroComprobante, Linea and Observacion. Products get the key columns plus IdProducto, Cantidad, Precio, the two discount amounts and two percentages, ImporteTotal, NombreProducto, NroLinea, PrecioNeto and AlicuotaImpuesto.

Two of the amounts the voucher shows, `DescRecGeneralProducto` and `ImporteTotalNeto`, have no column accessors on `VentasProductosDataTable` today. I add private `columnDescRecGeneralProducto` and `columnImporteTotalNeto` fields and read-only `...Column` properties in a partial of the data table. A partial keeps the extension beside the row class that uses it. These fields are only declared here, so I still need to check where the table builds its columns. Both columns must be created with Decimal type, added to `Columns`, and assigned to the fields, both on construction and when the table is re-bound by name. If they are not, the accessors return Nothing and indexing the row with them will probably fail. The same check applies to the observations table: its `IdSucursalColumn` through `ObservacionColumn` must exist and be wired.

Types must line up with the columns. The key columns are Integer, String and Long, amounts are Decimal, and `NroLinea`/`Linea` are Integer. If a column is declared with another type, the cast inside the getter can fail on a value that is present, and it would surface as the misleading "is DBNull" message. I'll compare against the column definitions. There is also a small mismatch on the entity side: `VentaProducto.CentroEmisor` is Short, while the row exposes Integer. Whatever maps one to the other has to convert explicitly.

Beyond this file, the PDF export maps these rows onto the report. The entities gain the matching fields, `DescRecGeneralProducto` and `ImporteTotalNeto` on the line and `Localidad` and `SaldoActualCtaCte` on the sale, and whatever fills the table must supply values for the two new columns. Callers that read a column that may be empty, such as an observation or a net total on older sales, have to test for DBNull before reading, because the getter throws rather than returning a default.

A test should fill one row of each table and confirm every property round-trips with its type. Decimals should keep their scale and the Long voucher number should survive values past the Integer range. Setting `DescRecGeneralProducto` and `ImporteTotalNeto` must land in columns the table actually owns. Reading a DBNull cell must raise `StrongTypingException` with the column and table named in the message.